Importing locations goes wrong when a place's name contains commas. A place with no name of its own is saved under its address, for example "Marktplatz 3, 93047 Regensburg". The import then turns it into several separate places and nests them under one another. Such a place should come in as a single location under its full name. Otherwise the imported location tree gets polluted with bogus entries.

Right now the import takes positionView.LocationPathDB and splits it on commas. It treats each piece as one level of the hierarchy, from the place itself up to the top. The first loop looks up each trimmed piece with LocationByCustomName and creates it when missing. The second loop walks from the first to the penultimate piece to link each one to its parent. A name like "Marktplatz 3, 93047 Regensburg" splits into two pieces. That produces a "Marktplatz 3" place under a "93047 Regensburg" place, which is wrong. The comma works both as the path separator and as ordinary text in names, so no change to the split can tell the two apart.

The dialog's treeLocations already holds the real structure, with one node per location. So I build the list by finding the node for LocationNameDB with FindNode under the root node. I then walk up through Parent until I reach the root, adding each node's Text. The order stays leaf-first, so both loops keep their meaning and only change from Length to Count. I still need to check that FindNode always finds the node. If it returns null, the walk would fail. A test should export an unnamed place that has an address, run the import through the dialog, and check that exactly one location with the full address name exists.